Exporting the change log to Excel without choosing any targets gives a workbook with no worksheet in it, so the export is useless. The sheet layout is also the wrong way round: several targets end up merged on one sheet, while a single target goes through the per-target path. The wanted behaviour is that zero or one target produces one combined sheet of the changes, and more than one target produces one sheet per target. Then an unfiltered export actually contains the changes.

The history exporter's WriteToExcel creates the workbook and branches on the parameter object's SingelWorkSheet. That property returns Targets.AreMultiple(), which is probably true only for more than one target. So several targets go to WriteWorkSheet and get one combined sheet, while zero or one target falls into the per-target loop. Targets starts empty and never null, so with no targets that loop runs zero times and no sheet is written. Its own comment in WriteToExcel describes exactly this outcome. The property simply has its meaning inverted.

I want to negate the property, not swap the branches in WriteToExcel. The name SingelWorkSheet should mean what it says to every reader. It is also derived from Targets on each read, and its doc says that assigning Targets later switches between combined and per-target sheets. Fixing it at the source keeps that contract honest, and any other caller of the property probably benefits too, though I should check for other callers. The comment in WriteToExcel has to be rewritten to match: zero or one target gives one combined sheet, more than one gives one sheet per target.

The test should pin down the empty case, because that is the one that silently produced nothing. The exporter and its parameter class are internal, so I'll build them by reflection from FormHistory's assembly. I'll pass an empty Modification array and DateTime.MinValue and DateTime.MaxValue as the range, then write to a temp .xlsx file. Opening it with ExcelPackage, I assert that there is exactly one worksheet and that it is named "Änderungen". This reaches the exporter through its own class, since the window's buttons don't reach it.